When saving the tags or keywords list on the admin text-editing page fails, for example because the config path cannot be written, the page still reports "更新成功" and the error vanishes. Admins need to see the failure and its message so they don't believe the list was saved.

Right now the save method writes the file with a StreamWriter inside a try block, and the catch has no parameter and an empty body. Any IO failure is swallowed and the page carries on to its normal flow, which probably shows the success text. I'll catch Exception, write a short marker ("SText_A01") plus ex.Message to the response, and call Response.End so processing stops there and no success message follows. I'm not rethrowing because that would give a generic error page with no clear context.

The reading side opens a StreamReader and closes it by hand. If ReadToEnd throws, the file handle leaks. I'll put the reader in a using block while keeping the newline replacement afterward.

A test should turn the config file into a directory so the write fails, confirm the success text is absent, then remove the directory and check that a normal save and read-back still works.